Building the list of selectable layers is off by one. The first layer is never checked, and the loop asks for a layer index one past the end. That can fail or pair names with the wrong layers. The list should contain exactly the names of the layers that are selectable.

The loop takes its count from layerNameList and queries this.Layer(i) for i from 1 to count. It then adds layerNameList[i - 1] when the layer is Selectable. Layer(int) counts from 0, so index 0 is never examined and the last call asks for Layer(count), one beyond the last layer. Each Selectable flag is also read from the layer after the one whose name gets added. Because Selectable is read without a null check, that last call probably fails outright or throws, depending on what Layer returns for an out-of-range index.

I could keep the 1-based loop and call Layer(i - 1), but the simpler fix is to run i from 0 to count - 1 and use i for both the layer and the name. That keeps the pairing obvious, and I'll update the comments to match. I still need to check that Names() and Layer(int) share the same ordering. A test should use a few layers where only the first is selectable and confirm that exactly that name comes back with no exception.